Two spawn-panel tests in the Butcher test suite each repeat the same long setup. Both build the start scene, wait through the menu, open the level editor, switch to the Spawn panel, and Ctrl-click to place a spawner before they take the first spawner from LevelManager. The duplication makes the tests harder to read, and any change to how the editor is reached has to be made twice. The setup should live in one place, and each test should keep only what it actually checks.

Right now TextTypedIntoAClickedFieldOfTheSpawnPanelSetsTheSpawnersSetting and TheSpawnPanelMarksATestSpawnAndKeepsAWirePointDeletedByAltClick open with the same steps. Each one builds Start.Scene, runs 900 frames, clicks "LEVEL EDITOR", waits 30 frames, clicks "Spawn", waits 5 frames, and moves the mouse to (1000, 400). It then holds LeftControl around a tap of Mouse0 and reads LevelManager.Instance.Spawners[0]. Only after that does each test do its own work.

I'll move that sequence into one static helper that returns the spawner it placed, and call it from both tests. A helper that hands back the Spawner fits better than a shared fixture or constructor. Not every test in the class needs the level editor, and returning the spawner keeps each test's use of it explicit. The frame counts, mouse position and key order have to stay exactly as they are, because the tests depend on that timing. The helper also has to be static or an instance method that can reach Frames, Tap and Input the same way the tests already do, which probably means leaving it in the same class. I'll add a short summary comment saying what state the helper leaves things in.

After the setup, each test keeps its own steps unchanged: setting the Guard prefab and clicking the field in one, and the Shift and middle-click sequence in the other. That way behaviour is the same and the assertions still pin down what they did before. The only thing to confirm is that both tests still pass.